Filtered stream views cannot fill a caller-supplied byte buffer at a given position the way other stream data can; they only return a newly allocated array. They need that same read so code that scans stream data into a reusable buffer, such as frame parsing, can use a filtered view like any other source.

The stream data interface is gaining a read that fills a caller's buffer from an offset and returns how many bytes were written, and FileData is getting its own clamped version. FilteredData only has the allocating getRealData(fileOfst, length), which applies the filtering, so it must implement the new member too or it will not compile against IStreamData. Rather than repeat the filtering logic, I route the new overload through that existing read and copy the result into buff at buffOfst. That keeps the filtering in one place, at the cost of a temporary array.

If fileOfst is negative or at or past Me.size, I return 0 without reading. Otherwise the count I return is the length of the array the filtered read gives back. I still need to check whether that read clamps length at the end of the data. If buff is too small for what comes back, Array.Copy throws rather than truncating. A test should cover a read that starts past the end and returns 0, a read near the end, and a nonzero buffOfst, checking that the bytes land where they should and that the returned count matches.